After logging out, popups created during the previous session stay alive and hidden, and the logged-in player stays set. When the next player logs in, they can see the old player's popups and data. Logging out should really end the session, so the next login starts clean.

Today the Show path in PopupInstance<T> loads the view from _PopupName only when _Instance is null. After that it keeps the object for good. Scene.LogOut only calls HideAll on PopupManager, so every popup instance survives, and so does whatever state it holds, such as labels filled from the old player. AccountManager.Player is also left pointing at the old user. To fix this, the manager has to know about every popup ever loaded, not just the focused ones. So at the single spot where _Instance gets created, I'll register it with PopupManager. A separate destroy-all can then hide everything, destroy each loaded game object, and clear the list.

Resetting each subclass's static _Instance directly would need per-type code. Destroying the object is enough, because Unity's null comparison then treats _Instance as null, and the next Show loads the view again. I'll skip entries that are already destroyed. LogOut should call DestroyAll and also set Player to null, and the doc comments need updating to match. A test should log out, check that Player is null, log in as another account, and check that the reopened popup shows the new unique code.